Code in several places needs to go over every item of a Telerik diagram, meaning its shapes and its connections together. There is no one place that gives that sequence today, so call sites have to join the two collections themselves. I want a single shared way to get all diagram items, shapes first and then connections.

An IGraph exposes Shapes and Connections as separate collections. Code that wants to touch every item, for example to apply a font, a foreground colour or a check to all of them, has to combine the two by hand. The element types of the two collections do not line up directly, so a plain Concat needs a Cast first. I'll add an extension method on IGraph in the existing static helper class RadDocumentMixins. It casts Shapes to IDiagramItem and appends Connections. This needs a using for Telerik.Windows.Diagrams.Core. It is a small, stateless helper, so it fits there better than a per-view method.

The result is lazy, so it reflects the diagram's state at the time it is enumerated, and callers that change the collections while iterating will run into trouble. Shapes always come before connections. A test should pin down that order, the exact count, and that an empty diagram yields an empty sequence. Existing call sites that join the collections by hand probably still need a look so they can switch to the new method.